Opening a family tree from a path that no longer exists, or that was mistyped, silently creates an empty file there and then tries to load it. A missing file should be reported as missing, and nothing should be created on disk just by trying to open it.

The open routine keeps the tree file locked with FileShare.Read while it is open, so other programs can read it but not write it. It first tries FileAccess.ReadWrite, and if that throws it falls back to FileAccess.Read and asks whether to continue read-only. Both attempts use FileMode.OpenOrCreate. For a path that does not exist, the first attempt therefore succeeds by making a zero-length file, and loading then fails on empty content instead of failing on the missing path. I switch both calls to FileMode.Open. Creation was never the intent of an open, and saving presumably has its own path for new files, though I still need to check that.

One edge case needs care. With Open, a missing file makes the first call throw, the catch runs, and the read-only fallback throws too. The user must never be offered the read-only prompt for a file that does not exist, and I need to check that the outer handling reports the path as not found. A test should open a nonexistent path, expect an error, and assert that the file still does not exist afterwards.